The admin and storefront tests create a product and then query the database again just to learn the name they gave it. That is a roundabout way to get a known value, and it adds a needless dependency on the stored data. Tests should use the name they chose directly.

In the admin delete test, a second product is created by passing shop.Unique("Rake") straight into shop.Product. Then shop.Scalar runs "select fName from tProducts where fCodeProducts = @p0" to recover that name, which the test needs to find the row in the "dg" grid. The name is generated one line earlier, so the extra query only adds a database round trip and a cast. It also means the test uses whatever the database returns rather than the value it chose, so a mismatch would be quietly absorbed instead of surfacing.

I'll put the unique name in a local first and pass it to shop.Product, keeping the returned id in other. The storefront tests follow the same pattern, including emptyName, so I'll change them the same way. After the change, the delete step should still locate the row by otherName and remove that product.